When logged data is aggregated over time, the clock-maximum level mids (function type Tmp) currently report only the last value seen in the interval. That is wrong for levels that are meant to combine across time like other sound levels. The aggregated result for these mids should be the energy average over the interval, weighted by each row's duration, the same way Eq levels are combined. Without this, aggregated reports show misleading values for these levels.

In ProcessedData, every value that gets added goes to a per-function accumulator. Eq and Gliding add 10^(value/10) times the row's seconds into _sum[i]. At read-out they become 10·log10(_sum[i]/_weight[i]). Tmp is grouped with Inst today, so each new row overwrites _extreme[i] and the output is just the last row's value. For a clock-maximum level that throws away every earlier row in the interval. The intent is to energy-average these levels, so Tmp belongs with Eq and Gliding in both the accumulate switch and the output switch. It has to leave the Inst/Max/Min branches in both places, or the two would disagree. I could instead treat Tmp as Max over the interval, but that is not what is wanted. Energy averaging is, and it follows from the duration-weighted rows. I'll also update the class summary to say the clock-maximum levels use the energy average.

An edge case is weighting. _weight[i] has to be built up for Tmp the same way as for Eq, since the log of sum over weight needs a nonzero weight. I should check how the weight is accumulated and whether an interval with no Tmp samples can reach the division. A test should feed two Tmp rows with different levels and durations and check that the result matches the duration-weighted energy average, not the last value or the maximum.